The speaker test site puts the recording server on the same port as the management server (18280), which the default test site does not do. Tests that upload a clip to an audio group of speakers, and then remove it again, need a site laid out like the default one, with each server on its own port. Otherwise those tests do not exercise a realistic site, and a passing run says little about the speaker manager's group upload.

Today the speaker site's JSON declares the Management server and its Recorder child both at 127.0.0.1 on port 18280. Other parts of the site stay as they are: the Lobby and Yard speakers on 127.0.0.21 and 127.0.0.22, the door camera, and the optional audio manager. The shared port probably went unnoticed because the existing clip tests only list and remove clips. An upload to a group goes through more of the path, and with two servers on one endpoint, requests meant for the recording server probably cannot be told apart from management traffic. I could make the client code tolerate that, but the fixture is what is unrealistic. The smaller fix is to give the Recorder port 18281 and to say in the class summary that the site is laid out as the default site, with management and recording server on ports of their own. I still need to check that 18281 matches the default site and that nothing else these tests start binds to it.

The new group-upload test pins this down. It writes a small Doorbell.au next to the site file and runs the upload on a WinForms thread, pumping DoEvents so that continuations take turns on the UI thread the way they do in the speaker manager's screen. It then expects "mediaclip upload Doorbell" on both Lobby and Yard. After RemoveClipOnSpeakersAsync, neither speaker's MediaClip parameters should mention Doorbell. The existing remove-clip test should keep passing unchanged.